Every repository's HandleSqlException compares SQL errors against bare numbers: 50000 for user-raised errors, state 1 for validation and state 2 for concurrency. These magic numbers are repeated across many data-access classes. We want them named in one shared place so their meaning is clear and they cannot drift apart.

Today this handler checks sqlEx.Number against 50000. Only that number is looked at further, and any other number becomes a general repository failure. It then switches on State. Case 1 splits the first error message on colons and throws RepositoryValidationException. Case 2 throws ConcurrencyViolationException. Any other state falls through. The same literals appear in the HandleSqlException of many sibling repositories, and the comments are the only thing that explains them. I plan to add named constants under SQLServer.ErrorCodes (SqlUserRaisedError, ValidationError, ConcurrencyViolationError) and reference them in every handler. They have to be compile-time constants so they can stay as switch case labels.

Behaviour must not change. The colon-split weakness, where a message without a colon throws IndexOutOfRangeException, is out of scope here. A test should check three things: number 50000 with state 1 still yields a validation exception with the mapped property, state 2 yields a concurrency exception, and other numbers or states go to the general failure path. I still need to check the repositories not covered yet for any leftover literals.